This connection view model no longer builds against the shared connection-element enumerations. Its cleat angle section filter and its drop-downs for gusset connector type, hole type and slot direction use enum member names that the enumerations do not define. Several sibling view models have the same problem, each with its own spelling of the same members. I want this file to compile again, with every pick list offering the same choices, in the same order and with the same captions as before. Nothing the user sees or saves should change.

This view model builds several lists. The cleat angle section factory keeps a section when its Shape is SectionShapes.CAngle or SectionShapes.HSSRoundPipe. The comment above it says the list should accept angle sections and round pipe sections. The gusset connector drop-down pairs GussetConnectorType.Gusset_Beam, Gusset_Wind_column and Gusset_Proprietary with the captions DROPDOWN_SER_0000000E, 0000000F and 00000002. The hole type list uses Standard, OverSize, SSlot and LSlot. The slot direction list uses Std and Vert. Each key is the enum value cast to int, and the captions come from CSAStrings.

The enumerations come from the shared elements library, probably SteelFrameConnectionElements. They now have one agreed set of member names, and this file still uses its own older spellings. The sibling view models show the same pattern with different spellings: penSTD and STANDARD for hole types, sldHORZ and HORIZONTAL for slot direction, cnAngle and TeeStem for shapes. Every file is moving to the same names: Angle, PipeSection, ClipAngles, SinglePlate, DirectlyWelded, Oversize, ShortSlot, LongSlot, Horizontal and Vertical. The using directives for ConnectionDesignFramework.Columns, Members and ColumnsFilter probably point at namespaces this file no longer needs, or that no longer exist. I will drop them and let the compiler confirm that nothing here depended on them.

I am only renaming references, not changing behaviour. I could add local aliases or int constants to keep the old spellings working, but that would keep alive exactly the divergence that caused the breakage. Each view model would still speak its own dialect of the same enum. Using the shared names directly keeps this file consistent with its siblings. The comments already describe intent in words ("angle sections and round pipe sections") and stay accurate. The short trailing comments such as //OverSize and //SSlot can stay as readable hints next to each entry.

The mapping needs care where the old names do not obviously match the new ones. For hole types and slot direction, the match is clear from the captions and the order. For the gusset connector list, I map Gusset_Beam to ClipAngles, Gusset_Wind_column to SinglePlate and Gusset_Proprietary to DirectlyWelded. I keep each caption attached to the same position. DROPDOWN_SER_0000000E goes with ClipAngles and 0000000F with SinglePlate, which matches how the GPlateCBB_VM list pairs them. Because the keys are ints, a previously saved connection stores a number, not a name. I still need to check that the renamed members have the same numeric values the old ones had; otherwise existing models would reload with a different choice selected. I also notice that one sibling pairs Horizontal with the 00000068 caption, while this file pairs it with 00000067. I keep this file's pairing, but that pairing is worth a separate look.

The other view models that build these lists need the same renames: the column splice and clip angle view model, GPlateCBB_VM, and the one with the tee-stem filter. Anything else that switches on these enum members, such as design code or report code, also has to use the new names before the solution builds.

A test should check that the cleat angle factory returns exactly the angle and pipe sections from a small section table, and nothing else. It should also check that each drop-down returns the expected int keys in the expected order with the expected captions. A round-trip test that loads a saved connection would catch any shift in numeric enum values.